The metadata code will not build against the current media-type enum. It names members under several different schemes, such as Media_WMA, Media_MP3, Media_Image and Media_Unknown, while other files use VD_MEDIA_TYPE_MP3, MUSIC or MediaPhoto. Every reference should use the enum's one real naming scheme so the project compiles again and each media type reads the same way everywhere.

In this file, SetFileInfo's path and UpdateAlbumArt refer to EMediaType.Media_Unknown, Media_WMA, Media_MP3 and Media_Image. Those names do not line up with the other spellings in the project (VD_MEDIA_TYPE_MP3, MUSIC, WMA, MediaPhoto, MajorMask), so the enum is the single source of truth. I am moving every use to its MT_ family. Media_Unknown becomes MT_UNKNOWN, Media_WMA becomes MT_AUDIO_WMA, Media_MP3 becomes MT_AUDIO_MP3, and Media_Image becomes MT_PHOTO. I am not adding aliases to the enum, because that would keep the parallel vocabularies alive and invite the same drift again.

The rename must map each old member to its true counterpart, so the switch cases and the MP3/WMA guard in UpdateAlbumArt keep their meaning. The locals here are initialised to fixed values rather than detected from the file. That is a separate question, and the rename does not address it. Other files need the same treatment. The player adaptors' PlayerMediaType, the melody extension filter, and the WMA manager's MUSIC check and WMA assignment all change. The photo code has no named major mask left, so it masks with the literal 0x7F000000. EMediaProperty and PlayStates names and the BASSActive cast also need aligning. A full build is the main check. A test should confirm that the photo major-mask comparison still matches MT_PHOTO.